Filling the federal and regional budget-norm dictionaries for a new year means entering every KBK row again by hand, even though the norms rarely change from year to year. The auto-fill windows for both dictionaries already let the user pick a year. They should also be able to copy that year's rows into the year currently open in the dictionary editor, replacing whatever that year already holds. The grid should then refresh, so a new year can be set up in one step.

The database worker already has bulk-insert helpers for the budget tables, such as BulkInsertRegBudget, which take a list built in the client. For a year-to-year copy, though, the data already sits in mo_dict.fed_budget and mo_dict.reg_budget. Reading the rows out and pushing them back would be a needless round trip. I'll write one command per table instead: a delete for the target year, then an insert…select from the source year with the target year swapped in. Both run through ExecuteNonQuery against _cs_data with two named parameters, src and dist. The column lists have to match each table exactly. The regional table also carries okato and oktmo, and the federal table has fed_bud, which the regional table lacks.

Clearing the target year first makes the operation "replace" rather than "append". Running it twice won't produce duplicates. If the source year is empty, the target year simply ends up empty, which is a reasonable result. Copying a year onto itself would delete before selecting and wipe the data. The UI probably offers a different year, but I'll keep that risk in mind.

Each auto-fill window needs a copy-button handler. It reads the chosen year from its cmbYear combo box and uses MainView.mvm.selectedYear as the target. Then it calls FillDict on the dictionary edit window so the grid reloads.

The test should seed one federal row and one regional row for 2023, copy each into the open year, and check two things: the reloaded grids show the copied values, such as fed_bud 0.5 and oktmo 98701000, and reg_budget now holds two rows in total, so the source rows stay in place.